On a gamepad, the easter-egg card scene cannot be used. Its Next, Previous and Map buttons are only clickable with a pointer, so a pad player who reaches the scene cannot page through the cards or leave for the map. The pad should page the cards with Action1 from the start and move down to the Map button once it appears. That way the scene can be finished without a mouse or touch.

Right now this scene builder adds Next, Previous and the hidden Map button as plain Buttons wired to view.ShowNext, view.ShowPrevious and LoadingAssist.GoToMap. It attaches nothing the navigation system knows about. The canvas has no navigation context, so pad input has nothing to select. The other scene builders are getting a shared NavScene helper. It puts one context on the canvas with rows given as space-separated control paths, adds a UINavContextManager pointing at that context, and adds an RRScene. I'll reuse that helper here rather than hand-build a context.

Each of the three buttons needs a UINavControl component, and the rows should be "Previous Next" on top and "Map" below. By default the first control would probably be selected, which is Previous. I'll set InitialControl to Next so that Action1 pages forward straight away. Map starts inactive. I should check that the grid handles an inactive control sensibly, skipping it until ShowNext reveals it at the last card. The test should reach this scene from the pause menu heart and press Action1 three times, expecting "CARD 3 OF 3". It should then press DPadDown and see Map highlighted, and press Action1 to land on the map level.